Two spots in the option-handling code carry clutter that makes them harder to read. When a config-backed option is written, the incoming value is first copied into a pointless temporary before being normalized. When item lists are built, the "mapped" entry wraps its whole conditional in an unneeded object cast. I want both tidied up with no change in behaviour.

In the write path for a row with a `Config`, the method copies `value` into a local `ov` and passes `ov` to `NibConfigControls.Normalize`. Nothing else reads `ov`, and `value` is not reassigned between the copy and the call. So I can pass `value` directly. The read-only guard, the capture of `before`, and `NibConfigControls.Apply` stay exactly as they are.

In the item-list builder, `e["mapped"]` is assigned a nested conditional. It yields a config anonymous object, an ini anonymous object, or null, and the whole thing is wrapped in `(object)(...)`. The conditional only compiles if both anonymous shapes unify to one type, with property names `source`, `id`, `kind` and `key`. The outer cast never helped with that, because it applies to the finished result. The result is then stored into what is probably an object-valued slot, so the implicit reference conversion already covers it. Dropping the cast and its parentheses leaves the same value.

A compile is the real check here. The existing tests for writing config options and listing items, with mapped and unmapped rows, should still pass unchanged.